The tutorial bomb has two faults. On devices whose locale uses a comma as the decimal separator, the countdown shows garbled digits, because the separator is never stripped. Also, when the first animation stops, the sim particle keeps animating while the bomb freezes. The timer should read the same under every locale, and both should pause together.

The countdown formats the remaining time, _totalTime minus currentTime, with ToString("00.00") and then removes "." to get the four-digit string passed to OnTimerSet. That format call uses the current culture. Under a culture such as German or French the result is "07,26". Replace finds no dot, so the timer gets a five-character string with a comma in it. I considered also stripping ",", but fixing the format to CultureInfo.InvariantCulture is cleaner. The output then always uses a dot, and the existing Replace and the comment describing "07.26" to "0726" stay correct. That needs the System.Globalization using.

Separately, OnFirstAnimationStop calls iTween.Pause only on gameObject. SimParticle probably runs its own tween, so it needs its own Pause call there. Whatever resumes the bomb probably needs to resume SimParticle too, and I still need to check that. A test should run the countdown under a comma-decimal culture and assert that OnTimerSet receives "0726" for 7.256.